The loop controller windows refer to the communication progress bar's fill style through several different namespaces, among them GrayIris.Utilities, PSI, PrivoVan.Screen_Controls and a ColorProgressBar namespace. The windows should all use the single progress bar type in PrivoVan, so they build against one shared control.

In this window the designer code sets CommunicationBar.FillStyle to GrayIris.Utilities.ColorProgressBar.FillStyles.Dashed. The sibling windows spell the same enum as PSI.ColorProgressBar, PrivoVan.Screen_Controls.ColorProgressBar or ColorProgressBar.ColorProgressBar. The new shared VALBEZALoopUI base declares CommunicationBar as a plain ColorProgressBar inside namespace PrivoVan. So the field's type and the FillStyles qualifier have to name the same class, or the assignment probably stops compiling. I'm fully qualifying it as PrivoVan.ColorProgressBar.FillStyles.Dashed. I could add a using directive instead, but the new base file already imports GrayIris.Utilities.UI.Controls for the tab control. That makes a short name more likely to be ambiguous here.

The other properties stay as they are: BackColor, BarColor, BorderColor, ForeColor, Location and Maximum. Other windows also need to drop their now-stale using lines for PSI, VALBEZA_Boards and ColorProgressBar. A build check should confirm each window resolves FillStyles to PrivoVan.ColorProgressBar and that the bar still draws dashed.